Comments that point readers to other parts of the Network class use bare numbers such as "Network.12" and "Network.9". These tell nobody where to look. The references should name the part by what it covers, so a reader can find the right partial file without guessing.

The comment above the protocol-to-CallbackHandler dictionary (c7bb742fc0694be1fbc2119669e23e84c, exposed through m_dicHandler) says that "Network.12" keeps its own handlers under its own name. The comment over the ZNET enum in another file cites "Network.9" as the sender of ids 0x10006..0x10010. Numbered partial names carry no meaning, so neither pointer helps. I am renaming these references to descriptive names: Network.ShopAchievementRequests and Network.StageCommands. Those names probably match the partial files as they are now being renamed. This touches only comments, and the field, property and enum values stay the same.

The work is keeping every reference consistent. Other comments in the project probably cite numbered partials too, and I need to search for the "Network.<digit>" pattern and update each one to the same names the files carry. There is no runtime behaviour to test. A build confirms nothing broke, and a search confirms no numbered references remain.